Calling Dispose twice on the SDK's wrapper objects (AVI file, frame, event-parameter attribute, camera, device info) frees the same native memory a second time, which can corrupt the heap or crash. Disposing a camera that is still streaming also leaves its thread running. Repeated Dispose should be harmless, and disposing a camera should stop its stream first.

Each wrapper's ReleaseNative deletes its native block but leaves the field pointing at it. The comments even admit this: a repeated Dispose frees the same pointer again. CEvredorAVIFileDotNet, CEvredorFrameDotNet, CEvredorCameraDotNet, EvtParamAttributeDotNet and CGigEVisionDeviceInfoDotNet all behave this way. I could add a separate disposed flag to each class. Clearing the pointer to null right after the delete is simpler, and the existing null checks, plus delete of null on the paths without a check, make the second call do nothing. For device info, the doc comment on GetDeviceInfoNative then has to say the pointer is null after Dispose, not dangling. The camera's ReleaseNative also has to call StopStreamCallback first. To make that work, StartStreamCallback has to set streamThreadOn before it starts the thread, because today the thread sets the flag itself and overwrites an early stop. The flag becomes volatile, and the thread disposes its reused frame.

The tests put the AVI file, frame, event-parameter attribute and camera wrappers in an IDisposable array and dispose each one twice. They dispose a listed device twice. They start a callback stream and leave it running so that Dispose has to stop it.